The statistics tests never check that the castle's profile tab shows the right player data. We want coverage confirming that, for the sample saved state, the tab displays the correct time in game and the hero's name, and raises no connection error.

The statistics test class already drives the game through GameRun and PanelManager, but none of its tests open the castle building panel on its profile tab. I want a regression check that loading sample-state.json and opening that tab fills in the profile blocks from real state. I close any open panels first when PanelManager.Instance exists, so leftover UI from earlier tests can't interfere. Then I start a city run inside a using block so the server is disposed.

The panel builds asynchronously, so I wait with RunUntil for a ProfileHeroBlock to appear rather than asserting at once. For days in game I check only the prefix "3d 0h" with StartsWith, because the minutes and seconds probably keep moving while the game runs. The hero name should match "Bjorn" exactly. I also assert that ConnectionErrorDialog is absent, so a silent server failure can't slip by. Tab index 1 is probably the profile tab, but I still need to confirm that.